Renaming a form field's caption through SetLabel sometimes has no effect. If the field's caption label sits inside a nested flow panel next to the input, and not directly in the input's container, the old text stays on screen. SetLabel should update the caption for these fields too, so every field can be relabelled.

SetLabel looks up the input by key in Inputs and returns early if there is none or it has no Parent. It then takes the first Label among the parent's direct Controls and sets its text. For some rows the parent holds no Label of its own. The caption probably sits inside a FlowLayoutPanel sibling, perhaps grouped with a helper control. FirstOrDefault then gives null and the call silently does nothing. AlignCompactRows still runs afterwards.

I want the smallest widening that keeps current behaviour. Direct Label children stay first, and labels inside FlowLayoutPanel siblings are added after them, one level deep. That way rows that already work still pick the same label. I avoid a fully recursive search, which could grab an unrelated label deeper in the tree. One risk is that a row whose flow panel holds several labels would get its first one. I still need to look at how those rows are built.

A test should cover two cases. A field whose caption is in a nested FlowLayoutPanel must get the new title. A plain row must still update its direct Label.